The win popup's "double gold" reward button should work through our AdMob manager, not the old ads manager. Right now the AdMob manager loads rewarded videos and interstitials, but nothing reacts to their events. The popup therefore has no reliable way to know whether the player actually finished a rewarded video and earned the doubled reward. I want a completed AdMob rewarded view to grant the bonus when the app resumes.

Today AdmobManager takes the shared RewardBasedVideoAd.Instance and calls LoadAd, and it creates and loads an InterstitialAd. It never subscribes to any of their events. The handler methods exist, for example HandleRewardBasedVideoRewarded, which only prints "has rewarded the user.", but nothing is wired to them, so they never fire. WinPopup is switching from AdsManager.adsManager to AdmobManager.Admob for IsLoaded, showRewardVideo and the resume check. That check reads a checkReward flag when the pause callback reports status == false. So AdmobManager needs a public checkReward bool, hidden in the inspector like CheckShowAd, and the rewarded handler has to set it to true.

I'm hooking OnAdLoaded, OnAdOpening, OnAdStarted, OnAdRewarded and OnAdClosed on the rewarded instance, and OnAdLoaded, OnAdOpening and OnAdClosed on the interstitial. I do this right where each object is obtained, because that is where the code first touches them. RewardBasedVideoAd.Instance is a single shared object. If the method that subscribes runs more than once, handlers will stack up, so that is worth a look. Nothing here resets checkReward to false after the popup consumes it, so the popup or the close handler probably needs to clear it. I haven't confirmed either. A test should pin down that checkReward stays false after the video is closed without a reward, and becomes true after OnAdRewarded fires.